The home screen menu misbehaves under the new home activity. When shelf data is reloaded, a second copy of every app shelf appears under the first. Account-issue dialogs, the account-issue banner, the maintenance banner and the "issue loading banner" toast are all driven from background threads, which Android rejects, so they crash or fail silently. The news badge also ignores news-feed pushes already stored for the user, so it can read zero while unread items exist. Reloads should show each shelf once, these UI updates should appear reliably, and the badge should count stored pushes too.

The fragment does its network work inside a new Thread: the issues check and the banner fetch from BANNER_ELVATEC_COM. From there it touches views directly. The membership-canceled and membership-expired branches build and show an AlertDialog on that thread. SetAccountIssueBanner is called straight from the background thread, and a comment already admits it "sets view visibility directly, unlike the other paths". The banner thread sets maintenance_banner_view to Gone before the request and to Visible on a 404. The bitmap-download failure path shows a Toast. Android only allows view changes and dialogs on the main looper, so each of these can throw or do nothing.

The fix I want is narrow: wrap each of those UI actions in Activity.RunOnUiThread and keep the networking on its thread. For the dialogs I pass the whole builder chain, ending in Show(), as a lambda. Elsewhere I use Activity?.RunOnUiThread, so that if the fragment has been detached while the request ran, the update is simply skipped. Moving the whole thread body onto the UI thread would block it on HTTP, and AsyncTask-style refactoring is more churn than this needs. IsDialogDisplayed is still set on the background thread before posting, so a second issue arriving quickly still won't queue a second dialog. In the failure path the bitmap decode and the return value stay as they are; only the toast gets posted.

The duplicate shelves come from LoadAppShelf, which creates an AppShelfFragment, adds it to shelfFragments and commits an Add into shelfContainer. Nothing is ever removed, and the existing comment notes that calling LoadAppShelves again, as the ReloadAppShelvesData handler does, adds a second set. So in LoadAppShelves, after filtering out hidden shelves and sorting by SortOrder, I open one ChildFragmentManager transaction that removes every fragment in shelfFragments, commit it, and clear the list before adding the new ones. If the list is empty on the first load, the transaction is empty and harmless. Because removal and the later adds are separate commits on the same manager, they run in order, so the old fragments go before the new ones attach. I also update the comment in LoadAppShelf so it no longer describes the duplication.

For the badge, newsFeedCount is currently the number of cards whose ViewStatus is not 0, and UpdateNewsFeedCount hides the badge at 0. I add the count that MasterClass._sqlLite.DB_GetNewsFeedNotifications returns for MasterClass._settingsHandler.LoginSettings.CurrentUser.UserId. This probably returns an integer count, which needs a check. It also assumes CurrentUser is set whenever the banner fetch runs, which I should confirm, since otherwise this throws inside the thread's try block. I also need to check whether UpdateNewsFeedCount itself posts to the UI thread, because it is called from this thread.

One stale comment says the banner and issue banner are skipped "under HomeActivityV2" while the condition tests HomeActivityV5. I correct it to V5. HomeActivityV5 is being reworked alongside this: it now derives from BaseActivityV2 and implements this fragment's listener, with news, help, settings, banner and issue click handlers. So these callbacks will actually fire there, which is why the threading matters now.

Tests should pin down four things. Triggering the shelf reload twice leaves exactly one fragment per visible shelf in shelfContainer. A 404 banner response shows the maintenance banner without a wrong-thread exception. A canceled or expired membership issue shows one dialog. The badge equals unread cards plus stored pushes, and stays hidden only when both are zero.